The mouse-up handlers for m_Picture1 and m_Text15 each store the screen manager in a local variable that is used once, just to call ActionBackScreen. This adds noise to the generated screen code. The handlers should be tidied to a single statement with identical back-navigation behaviour.

Today m_Picture1_Action_MouseUp and m_Text15_Action_MouseUp each fetch IScreenManager from Core.Api.Service.ServiceContainerCF.GetService into a local named screenManager. They then call ActionBackScreen on it. The local does nothing beyond naming the value for one line. I am folding the lookup and the call into one expression. The same kind of tidying applies elsewhere in the code base: ResizeFonts, the reboot handler and the backspace trimming. I am not adding a shared helper for the back action, because two tiny handlers do not justify a new method.

The behaviour stays exactly the same. The service is still resolved on every mouse-up, and a missing service still fails the same way, as a null dereference on the call. That failure is simply no longer behind a named variable. Nothing else in the file needs to change for this. A quick check is enough: clicking either the picture or the text still navigates back one screen.